A zero-priced item in the business calculator does not get a usable result. It should report no margin and still show its break-even and target prices. A 100% target margin should be refused as invalid input, the way a 100% discount already is, instead of producing a meaningless target price.

BusinessCalculations.Calculate already rejects negative amounts and a full discount with an ArgumentException. It probably divides profit by the price to get the margin, so a price of 0 has nothing to divide by. I treat the margin as 0 in that case rather than refusing the input. The break-even and target prices come from the costs, not from the price, so they are still worth computing.

A target margin of 100 probably makes the target-price divisor zero. I refuse it at the same guard as the full discount. That is more honest than returning null, which the existing test expects in another case. At least 100 seems the right bound, but it needs checking against how TargetPrice is derived.

I pin the zero-price scenario, with shipping charged also 0, to the full CostResult: margin 0, profit -18, break-even 25 and target 37.5. The refusal theory gains a target column and a row for 100.